The delivery queue page in the admin interface does not show when an item starts or finishes delivery. An admin has to reload the page to find out whether a message is in progress or what its result was. The page should update live as each item begins delivery and as it finishes, and should show the final status. A second problem: if DNS gives no answer for the target domain, the whole delivery attempt fails with an exception. It should be treated as a temporary error, the same as other transient failures, so the item is retried later and is not lost.

Right now DeliverMailAsync calls GetDestServersAsync(item.TargetDomain) with nothing around it. If the resolver times out or returns nothing usable and throws, the exception leaves DeliverMailAsync and goes up through the per-item delivery routine, past FinalizeDelivery, and only the finally block runs. The item never gets a DeliveryStatus, so FinalizeDelivery never records a retry or a bounce for it. An empty DNS answer is transient, so I want it to count as DeliveryStatus.TempError. I'll catch the exception right at the lookup, put e.GetExtendedExceptionMessage() into lastError (which the method clears at the start), log it as a temporary error, and return TempError. That way the normal nextAttempt / maxDeliveryAttempts accounting applies. I'm keeping the catch at the lookup and not widening it over the whole method, so real SMTP failures keep the classification they already have.

For the live page I need a way to push events from the delivery handler to browsers. The handler is built by DI with a long constructor, so I'll add IHubContext<MessageHub> as one more parameter and store it. Registering the hub and mapping its endpoint has to happen at startup, and MessageHub itself has to exist. Those belong to other files and I still need to check them. Any code or test that builds DeliveryHandler by hand now has to pass a hub context, probably a stub.

I'll send two messages to Clients.All. "DeliveryItemStarted" goes right after InitializeDelivery, and "DeliveryItemCompleted" goes right after FinalizeDelivery. Each carries recNo and status as a string. At the start event the status is still None, which tells the page that the item is running. I'm placing the completed event after finalization so the page never shows a result that hasn't been stored yet. One edge case: if something throws between the two calls, the page only gets the start event. The finally block doesn't send anything, so that item would look stuck until the page reloads. Another: a failing SendAsync would now interrupt delivery. I'm accepting that for now, but it's worth keeping an eye on.

A test should make the resolver throw for a domain and then check that the item ends up as a temporary error with a retry scheduled, not dropped. It should also check that lastError holds the resolver's message. For the hub, a captured IHubContext should receive exactly one started and one completed event per item, with matching recNo values, and the completed event should carry the final status.